Deleting a WsAccessAccountStmtTrans record sends the delete procedure (USP_WSACCESSACCTSTMTTRANSDELETE) a parameter list with the first few characters of its first value missing. The call must receive the full parameter list so the right record is deleted.

The delete method builds sqlParams by appending each value with a leading ", ". The EntryID is appended that way too, and if it comes out empty, Constants._NULL is used instead. It then calls Substring(5) to strip the leading separator before handing the string to Utils.M. The separator is only two characters, so Substring(5) also cuts the first three characters of the first real value. The procedure then gets a mangled first argument and probably fails or matches the wrong row. The fix is to trim exactly the separator length, Substring(2). The Replace(".", ", ") that follows stays as it is. It rewrites any dot in the values, which is worth a separate look.

The same off-by-some trim shows up across many sibling model helpers. In each one the trim has to match the prefix that helper actually prepends: ", " is two characters, and some WHERE/AND-built strings need a different count. So each one gets corrected on its own terms rather than with one blanket value. A test should call the delete with a known EntryID and other fields, capture the string passed to Utils.M, and check that it starts with the first value intact. It should also check that no leading separator remains.